Printing the multiple-production sheet asks for a quantity to make. If that entry is not a whole number, such as "abc", printing fails instead of simply not happening. The wanted behaviour is to print nothing and leave the form usable, so a later print with a valid quantity works normally.

When the multiple-production sheet is chosen, the code reads the quantity from `inputDialog.ShowD` and passes it straight to `Convert.ToInt32`. Non-numeric text makes that conversion throw. No sheet is printed, and the user gets an error instead of a quiet no-op. I want to parse with `int.TryParse` and return before `doc` is set to `PdFicheProductionMultiple`, so nothing is printed. I prefer that over re-prompting or falling back to the default "1": silently printing a quantity the user never entered would be worse, and they can just print again.

The end-of-job block already clears `_hasMoreThanOnePage` so the next job starts fresh. `_recetteImprimee` probably tracks per-job progress too, so I reset it in the same place. Otherwise the next job could start with stale state. How it is set elsewhere still needs a look. The test should enter "abc", confirm that zero pages print, and then confirm that "3" prints normally afterwards.